The level-round class reads extra settings such as icon, sweep ("mopup") limits and sweep costs from the level row's serialized dbase. Every such read looks the row up again and re-parses the whole dbase string, and properties like MopupRemain, MopupCost and AcMopupCost do this twice per access: once to check for a value and once to read it. These properties sit on paths that run often, so each access should parse the dbase once. Values and defaults must stay unchanged, including for weekend levels.

Today `Extra(key)` does the whole job on every call. It looks up the row with `GameConfig_instance.FindByName(Cn())`, restores the dbase string with `LPCRestoreString.RestoreFromString`, and returns one entry of the mapping. If there is no row or the dbase is not a mapping, it returns null. Callers write `Extra("x") != null ? Extra("x").AsInt : 0`, so a single property access does two lookups and two full parses. The cost comes from that shape of the helper, not from any one caller.

I'll have the helper return the dbase mapping itself, or an empty `LPCMapping` when the row is missing or the dbase isn't a mapping. Callers then index it, keeping the entry in a local for the null check and the read. I'm not caching the mapping in a field set by the constructor. The comment notes that weekend levels don't go through the normal constructor but still read by `Cn()`, so a constructor-filled cache would be missing for them. Computing on access keeps them working.

Indexing a missing key should still give null, since the old code relied on that through the same indexer. An empty mapping should probably behave the same way, so the defaults of 0 and a new `LPCArray` hold. The `Icon` line in the constructor indexes twice, which still costs two parses. It runs only once per object, so I'll just switch its syntax.

Tests should cover `MopupRemain` with and without `mopup_times`, where the missing case gives 0 minus the user's `ins_mop_up` count. They should check that both cost properties return an empty array when the key is absent, and that `Icon` is 0 for a missing row or a non-mapping dbase.